Exporting a report to PDF is only possible through the save-file dialog handler, which also shows the message boxes. Other code, such as the report tests for the new third-generation double-level report, needs to write a report's pages to a given PDF file without any dialog or message popping up.

Right now the export handler does everything in one block. It checks whether the chosen file already exists and says "文件已存在。" if it does. Then it builds an iTextSharp A4 document with zero margins, writes it through a FileStream, adds each page image, closes the document, and finally shows "导出成功。". Because the message boxes are mixed into the PDF writing, nothing can produce a PDF from code without hitting the UI. The export tests, which check one A4 page per report page and now also cover ThirdDoubleBreath, probably need a headless path.

I'll move the document-writing part into a public ExportPdf(fileName) method and call it from the handler. The existence check stays in the handler, and the success message moves to right after the call, so users see the same behaviour. The method doesn't check for an existing file: it opens the stream with FileMode.Create, so callers get overwrite behaviour. That's what a test writing to a temp file wants. A test should confirm the page count equals the number of report pages and that every page is A4.